In the method that builds the dictionary of ConnectionData, the local `cn` holds a connection string with the password stripped out. It is easy to misread as a connection object. The variable should have a name that says what it holds, so the duplicate-server check is clear to readers. Behaviour must stay exactly the same.

The loop calls CreateCommand to get a command. It passes `cm.Connection.ConnectionString` through ObterConnectionStringSemSenha and stores the result in `cn`. It then uses `cn` as the key in `list` so that no connection string is executed twice. The name `cn` usually means a connection in ADO.NET code, yet here it is a password-free string used as a dictionary key. That gap makes the guard harder to follow, and the guard is the thing that stops a second reader opening on the same server. I am renaming it to `connectionStringSemSenha`, which matches the helper it comes from.

This is a pure rename. The declaration, the assignment and the ContainsKey check all change together. Any later use of `cn` further down the loop, such as an Add call on `list`, probably needs the same rename, so I will search the method for it. No test should change behaviour. The existing behaviour is that a repeated connection string is skipped, and it should still hold after the rename.